The test suite cannot really check that restarting the program restores a session. Today a "restart" in the tests reuses the globals left by the previous run and only clears the grid row count, so state that leaks between runs can hide restore bugs. We want a restart in tests to behave like a fresh process, so that reopened tabs, rows and ini tab lines are checked honestly. The TMX/TBX language-dialog answering and tab mouse-up helpers should also be available to any test class instead of being copied.

StartApp in the harness currently takes only a data directory. It calls TakeFreshGlobals, clears Messages, drops OnDialog and starts the answerer. JobsA's Restart simulates a new process by zeroing M1.dgvRowCount before calling StartApp, which is a partial reset: any other global left over from the prior run stays in place. A session-restore test built on that could pass only because tabs, file names or flags are still in memory, not because they were read back from PlusTools.ini.

I will add an optional newProcess parameter to StartApp that defaults to False, and when it is set, call ResetGlobals right after TakeFreshGlobals. ResetGlobals probably needs a look to be sure it restores everything a real start would see. Keeping the default means existing callers keep their current behaviour, and Restart becomes StartApp(dir, True) without the manual row-count poke. I prefer this to patching more fields one by one in Restart, since every new global would otherwise need its own line there.

PickLanguages and TabMouseUp are private copies in JobsB, and JobsFG repeats the language-dialog logic inline. I'll move both into the harness module as public members, qualify the types with PlusTools, and have JobsB, JobsFG and JobsA call them. The tests should pin down that two successive restarts each bring back the same tab count and file names, the current tab's row count, the grid visible, no cell editor open, and identical File# and CurrentTab= lines after each quit. They should do this both for one TM tab and for a TMX plus a .ptxlf tab.